In the menu settings test, the check that the home, music and rate buttons have no TweenPosition left on them reports only that a collection was not empty. When it fails, it should say which button still has a tween, so a failure can be diagnosed quickly.

The test in MenuTests currently maps settings.homeBtn, settings.musicBtn and settings.rateBtn to their TweenPosition components, drops the nulls, and calls Assert.Empty on what is left. That is correct logically, but a failure shows only a non-empty sequence of tween components. It does not say which of the three buttons still carries one, or at which index. Rewriting it as Assert.All over the button array, with Assert.Null on each button's GetComponent<TweenPosition>(), makes xUnit report the failing element and its position. It also drops the Select/Where chain, which probably removes the only reason the file needs LINQ at this spot.

The behaviour checked stays the same: it passes exactly when no button has a TweenPosition. One edge case needs a look. If a Unity-style object overrides equality, `t != null` and Assert.Null could treat a destroyed component differently. I expect GetComponent to return a real null here, so the two forms should agree. Nothing else in the test changes. The earlier position and interactable checks stay as they are, and so does the following settingBtnClick and Engine.Run(0.3f) sequence.